GetJobResultAsync in InProcessWelvoroMcpFacade is hard to read and review. The operation context's members have opaque names like A, gcyf and gcyg through gcyj. The shared helper it dispatches to is just called A. A reader cannot tell which branch stops or removes a session or a portfolio without chasing each member. I want these renamed to say what they are, with no change in behaviour, so the dispatch logic can be followed and maintained.

Today GetJobResultAsync builds an OperationContext, stores the facade in context.A and the raw command in context.gcyf, and normalizes Command with Trim and ToLowerInvariant. It then compares the result against four localized strings. Each match awaits a helper named A, passing context.gcyf plus one of gcyg, gcyh, gcyi or gcyj and two more message strings. The method's own summary refers to "context.gcyf", so even the documentation inherits the meaningless name. The behaviour is fine; the naming hides intent. Reading the pairing of the branches, gcyf is the identifier being acted on. The four other members are the operations: stopping a session, removing a session, stopping a portfolio and removing a portfolio. I want to confirm that mapping against the member bodies before committing to it. I'll rename them Id, StopSession, RemoveSession, StopPortfolio and RemovePortfolio, the facade field to Facade, and the helper to RunOperationAsync. I'll also update the summary comment.

Because this is a pure rename, the normalization, the branch order, the message arguments and the fall-through error path that reports Command as given all stay untouched. A null Command still throws at Trim. The OperationContext class and the helper's declaration live elsewhere, so they must be renamed in step, along with any other callers or reflection-free references. The compiler will catch misses. A test should pin down that each of the four commands, including padded or mixed-case variants, still reaches the same operation with RawCommand as the id.